This account-update partial of TM_AccountCtrl no longer compiles. It still imports the `Simple` namespace, and it still types the current UI's chat controller as `TM_ChattingCtrl`. The chat controller class is now `TM_ChatCtrl`, and other code already uses that name. The file needs to build again so that the find-target result keeps reaching the chat UI.

The find-target handler reads the account number, exp, class ID and login date out of `vRESULT["table0"][0]`. It then takes `TM_UIBase.a_vCurrentUI.a_vChattingCTRL` into a local declared as `TM_ChattingCtrl`, and if that is non-null it calls `OnFindTargetResult` with those four values. The new shop result code calls the static `TM_ChatCtrl.CheckShowoff`, so the chat controller class is now `TM_ChatCtrl`. The local's declared type no longer matches. The file also has a `using Simple;` at the top. Nothing in the shown code seems to need it, and that namespace probably no longer resolves.

I only retype the local; I am not renaming the property or reworking the call. I still need to check that `a_vChattingCTRL` returns `TM_ChatCtrl` and that `OnFindTargetResult` keeps the same four parameters. I comment out the import rather than delete it. A successful build, plus a find-target request that still fills the chat UI, shows the fix works.